The connection timer drops whole days, so a session of 1 day 1 hour (90000 s) shows as "01:00:00". Long sessions should show the full elapsed hours. Also, the connecting panel can show a leftover message, so it should reliably read "Connecting..." whenever that state begins.

The duration handler converts seconds into a TimeSpan and formats it with the "hh\:mm\:ss" custom format. The "hh" specifier gives only the hours component, from 0 to 23, so anything past a day wraps. That matters more now that the main window can auto-connect at startup when ConnectOnStartup is set, because a session can easily run for days. I'll build the string by hand instead: the truncated TotalHours cast to long and padded with D2, then Minutes and Seconds padded with D2. A standard format such as "c" would add a day prefix, which this display should not have. Hours of 100 or more simply grow past two digits, and that is fine.

In the connecting branch of the UI state switch I'll set TxtConnectingMsg back to "Connecting...". Other code probably writes a different message into that text block, and I still need to look at where. A test should check that 90000 seconds shows "25:00:00", that 59 seconds shows "00:00:59", and that the message resets on each connect.